The test classes all share one window, but each resets it in its own Dispose, and the resets differ. Some clear the panel, menus and selection, and others only null the project and disable the tree. Later tests therefore depend on which test ran before them. Every test class should leave the window in the same clean state.

Right now this class's Dispose runs a block on the UI thread. The block clears the selected node and disables categoriesTree. It empties panel2 and rebuilds menuStrip1 with only the File, Help and Language items. It nulls Form1.currentProject and Form1.currentRom, then calls refreshWindowTitle. Most other classes do less than this. Several only null the project and ROM and turn the tree off. Others select audioNode and then deselect it, counting on that node's side effects to empty the panel and drop extra menus. Any test that leaves an editor or a Music menu behind can leak into the next one.

The fullest of these resets belongs in one place on TestApp, and every Dispose should call that single Reset. I prefer an explicit cleanup over the audioNode trick because it does not depend on one node's behaviour. The class that toggles FSOUND_AVAILABLE still restores it before the reset. The one that unticks options keeps doing so on the UI thread. A test should pin down that after Reset the panel is empty, only the three base menus are present, the tree is disabled with nothing selected, the project is null, and the window title is refreshed.